Opening a factory test plan whose pulse profile row is missing from the database gives no error. The profile comes back with no values, the plan looks loaded, and the user only finds out when the test runs with a wrong or empty pulse. A missing profile should stop the open with an error that names the profile by id and name, and the current selection should stay as it was. Fenberen pulse profiles, and Siemens and Fenberen plans, injectors and makers, also need to serialize the way the other supported ones do.

LoadPulseProfileData is abstract on CrPulseProfile, and each subclass fills its values from a SQL select. A select that finds no row is not an exception, so a profile can come back empty with nothing to show it. Callers cannot check for this either, because nothing records how many rows the select read. The class comment also says that a subclass missing from the XmlInclude list fails to serialize. CrPulseProfileFenberenSolenoid is not in that list, so a Fenberen profile inside a plan cannot be written out.

I will have GetSQLSelectResult record its row count in LastRowCount. It resets the count to zero before the query and sets it from the filled table once the query succeeds, so a failed query also reads as zero. The property is XmlIgnore so it stays out of saved plans. It probably lives on a base class that CrPulseProfile inherits through FactoryDatabaseMember, and I should confirm that chain. On CrPulseProfile I add a non-abstract LoadAsync that awaits LoadPulseProfileData and throws InvalidDataException when LastRowCount is 0. The message carries Id and Name. I could instead add the check to every subclass's override. Putting it in one wrapper keeps the overrides unchanged and means no subclass can forget the check.

The check only holds if an override's last select is the profile row itself. Any override that runs a later query would overwrite the count, so each one needs a look. Callers should only call LoadAsync for profiles with a non-zero Id, because Id 0 means a user profile with no database row. The test plan's LoadStepsAsync loads the profile of every step whose profile has a non-zero Id before it assigns Steps, so a failure leaves the old steps in place. The maker's OpenTestPlan sets SelectedInjector only after everything has loaded. I also turn on the Siemens and Fenberen XmlIncludes in the plan, injector and maker lists. In the profile list I write every other known subclass as a commented entry, so it is clear which ones are still missing.

Tests should check four things. A profile id with no row throws, and the message names the id and name. A failed open leaves SelectedInjector and Steps unchanged. Id 0 profiles are skipped. A plan holding a Fenberen profile round-trips through XmlSerializer.